In the view code, the method that fetches the app developer details keeps its ApiService instance in a variable named `p`, which says nothing about what it holds. Readers should be able to follow the request code at a glance. The rename must not change how the method behaves.

When the device is connected, this method creates an ApiService and shows a "Please Wait..." loading dialog. It takes `ApiService.DeveloperAddress`, falling back to a default URL when that is null, calls `GenericGetOne<AppDeveloperModel>` on the service, hides the dialog and returns the result. The only problem is the local name `p`. Nothing is broken, but the single letter hides that this is the service used for the request. The same kind of cleanup is going on in nearby views, where `res`, `password` and `_newsFeedModel` are being given clearer names.

I'll rename `p` to `apiService` and leave everything else as it is. The variable is local to this method, so the rename touches only its declaration and the one call site. Behaviour, including the null fallback for the URL and the show/hide order of the loading dialog, stays the same, so no new test is needed. A build is enough to confirm it.